The pump-jump tests repeat the same three-step gesture in three places. The left hand, hanging from a hold, is swept down and to the right from a fixed start point, then the grip is opened, then one frame is stepped. Only the number of sweep frames differs between the copies. This is hard to read, and if the gesture ever changes (its offset or how release is signalled), each copy has to be edited by hand. I want the gesture written once and named, so every test that performs it stays in sync. What the tests check should not change.

Right now two tests call Sweep on game.Host.LeftHand three times, from a start of (-0.18, 1.5, 0.3) to start plus (0.3, -0.6, 0). Each then sets CommonUsages.grip to 0 and calls game.Frames(1). The fast pump and the follow-up pump inside the cooldown use 12 and 8 frames. The other test also uses 12 frames and expects the hand to let go with no jump. Each test keeps its own local start vector, and each already sets that same start position on the hand beforehand. So the sweep start in every copy is the same constant.

I'll pull this into a private static helper beside HangLeft that takes the game and the frame count. The start point becomes a fixed value inside it, the same one the call sites use. I'm not passing the start in, because no caller ever varies it. I'm keeping the frame count as a parameter because the cooldown case really does need the shorter sweep. The helper should do exactly what the copies did: sweep, drop the grip, step one frame. That way the asserts that follow, on player.hands[0].currentInteract and the later position checks, still see the same state.

The local start variables stay where they are, because the tests still use them to place the hand before the wait frames. One thing to watch is that the helper's start must match the position the tests set with devicePosition. If the sweep began somewhere else, the first frame would jump the hand, and that could change the measured velocity. No test logic changes, so the check is that the existing assertions in both tests still pass unchanged.